The Manager hub is looked up in the scene only once. If that lookup misses, or the hub is later destroyed or replaced, every accessor hits a null instance. Reloading the hub's scene also leaves a second persistent copy alive. The hub should always be found, and only one copy should survive.

Right now the private Instance getter calls FindObjectOfType only while both _instance is dead and hasBeenCreated is false. The first lookup sets the flag, so a hub that is missing at that moment, or destroyed later, is never searched for again. Every static accessor then dereferences null. The host setup works around this by clearing Manager.hasBeenCreated before loading MenuMain. I'd rather fix the getter: search whenever no live instance is held, and drop that reset along with its using. hasBeenCreated can still be set, but whether anything else reads it needs a look.

Searching again exposes the second problem. Awake calls DontDestroyOnLoad and builds a new IAPManager every time. If the hub's scene reloads, a duplicate hub appears next to the persisted one. So Awake should first compare Instance with this, and if they differ, destroy its own GameObject and return before any setup.

On the very first load, _instance is empty and the search finds this object, so it is kept. Tests should check two things. After the hub is destroyed, a new hub is picked up. After a scene reload, exactly one hub remains and only one IAPManager is created.